When two requests for the same object race, the losing request gets a transmit stream whose snapshot file has already been deleted by its own cleanup, so the transfer fails or reads a missing file. Concurrent requests for one object should share a single valid snapshot.

Right now, after a snapshot is taken, the code builds a TransmitFile and calls TryAdd on NsObjToTransmitFileMap, storing the result in request. If another thread inserted an entry for the same nsObj first, TryAdd returns false. The finally block then deletes this thread's snapshot, but the method still returns a LANSyncTransmitFileStream wrapping that local TransmitFile. That stream points at a path that no longer exists. The existing comment already describes this.

I'll use GetOrAdd so the losing thread gets the entry that is already in the map and wraps its stream around that shared object. request becomes true only when the returned instance is this thread's own, which I check with ReferenceEquals, so cleanup behaves as before. When the entry is shared, the loser has to call IncrRefCount. Otherwise the winner's release could remove the file while the loser is still streaming. I still need to check that the stream's dispose path decrements the count and only deletes at zero. A test should race two requests for one object and confirm that both streams read the same surviving file and that the extra snapshot is removed.